The virtual gamepad used by the game tests only resets its triggers when it is created. Any button held or stick pushed by one test carries into the next test in the same process. Each test needs to start from a fully released pad, so tests can share one pad without leaking input into each other.

Right now the VirtualPad constructor opens the SDL virtual joystick and then zeroes only LeftTrigger and RightTrigger. The buttons and sticks keep whatever SDL starts them at. That is fine while each test makes its own pad. The driver is moving to a single pad per process, though, made lazily. The Game is no longer disposed, because MonoGame starts its sound system only once per process. So a test that fails mid-press, or forgets to let go of Start, would leave the next test seeing held input.

I'll pull the reset into a public Release method. It sets every button in buttonOrder to released, puts the left stick's X axis and the right stick at 0 and both triggers at 0. The constructor calls it, and the driver calls it before each run when a pad already exists. A test should pin this down: a Start press in one test must not carry into the next. The new press-Start menu test runs alongside others and would catch that.